The mission-start analytics code in the tutorial path stores the tutorial text in throwaway locals that add noise. The same kind of clutter shows up across the Farming scripts. I want these spots tidied into clearer, more direct code, with analytics and mission behaviour left exactly as they are.

When `DataController.Instance.currentMission` is 0, the code looks up a `TextTutorual` through `TuturialInfoController.GetTextTutorialById(DataController.Instance.targetTutorialTypeId)` and stores it in a local named `temp`. It then passes `temp` to `SendAnalitics` with "start first mission in tutorial". The branch for the last mission, `missions.Count - 1`, repeats the same two steps with "start last mission in tutorial". The local is used once and its name says nothing, so I'll pass the lookup result straight into `SendAnalitics`. The order of calls and the arguments stay the same, so behaviour doesn't change.

I thought about renaming `temp` to something descriptive, which is the approach I'm taking with names like `tmp` and `conr` in other files. Here, though, inlining reads more cleanly than a better name. The same cleanup runs through related files: redundant `(bool)` casts on `currentMission`, and renaming `carType` to `vehicle`. A test should confirm that the first and last missions still send their events with the same tutorial object.